Once anything besides the main form subscribes to the communication component's message event, messages stop getting through: raising the event fails as soon as there is more than one listener. Every subscriber should receive each message, such as "Port(...) opened", without the sender ever waiting on them.

The raise method takes the timestamp up front and calls BeginInvoke on MessageReceived as a whole. That call only accepts a delegate with a single target. With the form's log handler alone it works. Add a second subscriber and the call probably throws, so no listener is notified, the form's log included. Switching to a plain synchronous invoke would fix the multicast problem, but it breaks the promise in the comment that the caller never blocks on logging. So I keep the asynchronous start and walk GetInvocationList, starting each MessageEventHandler on its own with the same timestamp, type and message.

The test should pin down that two listeners both hear the message. In the open/close test I add my own handler on mComm that records every message into a list. After the form has logged "Port(...) opened", I pump until my list holds that same text too. Both deliveries run asynchronously, so waiting on the form's log alone says nothing about my handler. That second wait is needed. I still need to check that a predicate form of Pump exists and that List is in scope there.